The UI tests are flaky. The menu and file-list tests assume the newest open form is the one they need to drive, and the "processo in corso" test closes the progress window after a fixed delay. Both assumptions can fail on slow or busy machines, so the tests should pass reliably.

The menu-selection helper in MessaggiTests takes Application.OpenForms(Application.OpenForms.Count - 1) from inside a timer tick and treats it as the menu. The FileManager test does the same to find its list. That only works if the last form in the collection is the one the test cares about. Any other form opened or left over by an earlier test breaks it. I'll filter by type instead, using OpenForms.OfType(Of WGMenuId)().Last() and OfType(Of garvato.WGMenuLista)().Last(). Last() still picks the most recent one if several are open. If none is open it throws, which is a clearer failure than driving the wrong form.

In ProcessoInCorsoSiChiudeDaUnAltroThread, the worker sleeps 300 ms and then calls processo.Fine(). If the form isn't shown yet, Fine() runs too early and the test hangs or misbehaves. A longer sleep would only move the race. I'll poll processo.Visible every 50 ms, then wait a short extra moment before calling Fine(). The test should pin down that the window closes from another thread once it is actually visible.